The phone app tests share one app data location across every launch. The test that restarts the app to resume an open order only passes because whatever the first launch saved is still there. The "fresh install" starts in the other tests are not really fresh either. Each launch of the app in tests should start from a clean install by default. A test should still be able to simulate a restart by launching again onto the same data. The ordering setup also needs to be reusable, because a new test class for chat, customer details and the menu needs the same start-and-order steps.

Right now this test class has its own StartAt, which calls DroidHost.Start with location granted, the server URL and a position, and then fills in customer details through ICustomerDetailsManager. It also has CallTaxiFrom, which taps CallTaxi_Clicked, fills in the street number on ChangePickupAddressPage and confirms. The slow-search test repeats the start-and-details steps inline against a second DispatchStandIn. Nothing passes any app data location. So every launch, including the two launches in OpenOrderIsResumedWhenTheAppStartsAgainAndTheDriverCancels, probably reads and writes wherever the host's home points. The resume test therefore can't tell a real restart from leftover state. Other tests probably inherit trips or details from earlier runs.

DroidHost.Start is gaining an appFolder parameter. When it is null, Start creates a new temp folder, sets HOME to it, clears XDG_DOCUMENTS_DIR and creates a Documents folder inside it. A new folder means a fresh install, and reusing a folder means a restart. The command-line Main passes a fixed .droidhost folder under the user profile, so manual runs keep their data between runs. For the tests, I'm moving StartAt's body and CallTaxiFrom into the shared Phone helper as StartWithDetails and CallTaxiFrom. The new PhoneAppTests class can then use them, along with OrderUntilArrived, Row and OpenMenu. StartAt becomes a thin wrapper that forwards an optional appFolder to StartWithDetails. The slow-server test calls StartWithDetails directly because its URL differs. Keeping separate copies of these steps in each test class would drift apart.

The resume test has to create its own folder with Directory.CreateTempSubdirectory and pass the same folder to both StartAt calls. Otherwise the second launch now gets a fresh folder and the resumed order is lost. That is exactly what the test should pin down: the second MapPage is a different instance, it reaches CarArrived on its own, and it shows the same OrderIdentifier. Every other test passes no folder and gets a clean install. The temp folders are never deleted, which is acceptable for test runs.

One edge case still needs a look: whether the app's personal folder really resolves to Documents under HOME in this environment. Start creates that folder up front for that reason.